Opening the connect window several times leaves old close handlers attached to the shared connect event, so one raise of that event closes windows repeatedly. Clicking the mask more than once before the hide animation finishes also queues several close calls. Each connect window should close exactly once, however often it was opened or clicked.

In the ConnectWindow constructor, a lambda is subscribed to the static ClassHelper._Connect event and is never unsubscribed. Each construction adds another handler. Because the event is static, those handlers outlive the windows, and every raise calls WindowSingleton.Close<ConnectWindow>() once per window ever built. In the mask click handler, a new anonymous Completed handler is attached to the HideWindow storyboard on every click, so repeated clicks stack close calls. A sibling view has the same pattern with ShowWindow, and I'm fixing it in the same way.

Anonymous lambdas can't be removed, so I'll keep the delegate in a local of type Connect and unsubscribe it from the window's Closed event. For the storyboard, the Completed handler removes itself before closing. That is simpler than tracking whether it is already subscribed. A test should open and close the window several times, raise _Connect, and check that Close runs once. It should also click the mask repeatedly and check for a single close.